The wizard's Close buttons on the Settings, Job History, Saved Jobs, Run Now and Licensing pages just pull the page out of the tab control. When that page is the one on screen, Mono keeps painting it after it is gone. Closing the shown page should leave the control on a page it still has: Welcome if it is there, otherwise no page at all.

Each Close handler calls tbcIO.TabPages.Remove on its own page. The selection is never moved first, so on Mono the control goes on painting the page it has lost. CloseTab already deals with this for HideAllTabsExceptWelcome: if the page is selected and Welcome is in the control, it selects Welcome, calls DoEvents, and then removes the page. I would rather send every Close handler through CloseTab than give each one its own selection logic. That way the rule lives in one place.

CloseTab has a gap, though. When Welcome is not present, as after HideAllTabs, the selected page is still removed while it is selected. For that case I will set SelectedIndex to -1 before the removal. A page that is not selected is removed as before. A test should pin down both paths. With Welcome and Settings loaded and Settings selected, closing Settings should select Welcome. With only Licensing loaded and selected, closing it should leave TabCount at 0 and SelectedIndex at -1.